The device selector window has two problems. The video device combo box is bound to its list before a background thread fills that list, which is fragile and can leave the selector out of sync. Separately, when applying a chosen video format fails, the error is swallowed silently, so the user gets no feedback and the combo box keeps showing a selection that was never applied. The combo box should be bound only once the list is complete, and a failed format change should tell the user and show the format actually in use.

Right now the setup code sets comboBoxVideo.ItemsSource to videoSourcesList on the UI thread and then starts the "FillDeviSelector" thread, which runs SetObjectBody and adds device names to that same list off the UI thread. It also computes _divider from comboBoxVideo.Items.Count, which reads the control from a worker thread. I'll stop binding up front and assign ItemsSource inside the existing Dispatcher.Invoke, right before Tag and FillCombo. That way the control is bound on the UI thread after the list is filled. _divider then comes from videoSourcesList.Count, which also keeps the worker from reading the control. Whatever AddRenderers adds is probably still in the list when the bind happens, but that needs a check.

In the format handler, the empty catch hides failures. I'll show CustomMessage.Display with Properties.Resources.DeviceSetError, which probably needs a new resource entry. Then I'll call FormatVideoGet on the input to read back the current index and set comboBox.SelectedIndex to it, or to 0 if it isn't positive. Setting SelectedIndex may fire the selection handler again, so that path needs a look to make sure it cannot loop. A test should force a format failure and check that the message appears and the index goes back to the format in use.